The parameter statistics report (hourly, daily, monthly and yearly) gives wrong results in several ways. When a parameter has a conversion expression, sum, variance and standard deviation are pushed through the expression as if they were single readings, so they come out wrong. On servers with a comma decimal separator the expressions fail or misparse, and period labels depend on server culture. Page two and later often come back empty, the "already enough records" cut-off ignores how many parameters are requested, and timestamps shift with the server's time zone. All four report views need correct, culture- and timezone-independent output.

Each of the four period branches builds a list of period labels with StartDateTimes.ToString("dd/MM/yyyy HH:mm"), pages that list with skip and take, and for every period loads Records filtered by the period fields and ReportDeviceParameterIds. That Records query also applies .Skip(skip ?? 0) before .Take(take ?? 10). Paging is already applied to the list of periods, so skipping again inside one period probably throws away the very rows that belong to it. On any page past the first this likely leaves the per-period result short or empty. I am dropping that inner Skip and keeping the Take.

The early exit, Records.Count >= take, appears both before the MqttRecords loop and before each StatisticsForParameters is built. The query returns rows for every requested parameter, so comparing against take alone looks like it assumes a single parameter. I am scaling the threshold by ReportDeviceParameterIds?.Length in all eight places so the comparison takes the parameter count into account. If the ids array is null, the product is null and the comparison is false, so the loop simply carries on. That seems acceptable, but it deserves a quick check.

The main defect is the expression branch, used when conversionRate is null and Expression is set. Today "@Value" is replaced by sum, avg, min, max, var and std in turn, and each result is evaluated with DataTable.Compute. That is right for avg, min and max, which behave like readings. It is wrong for the others. Under a transform a·x+b, the sum becomes a·sum+n·b, the variance a²·var, and the standard deviation |a|·std. Rather than parsing the expression, I evaluate it once at 0 to get the offset, and once at 1 minus that offset to get the scale. Then sum = sum*ScaleResult + Mqtt.Count*OffsetResult, var is multiplied by ScaleResult squared, and std by its absolute value. This is exact for affine expressions, which is presumably what these unit conversions are. For a non-linear expression it is only a linear approximation; the comment I add next to the code covers only how the offset and scale apply. I am assuming Mqtt.Count is the number of readings in the group; I need to confirm that against the grouping.

Culture is a second issue here. The values are substituted with double.ToString(), so on a culture with a comma decimal separator Compute receives something like "3,5*2" and misparses it or throws. I format avg, min and max with CultureInfo.InvariantCulture. The 0 and 1 probes are culture-neutral already. For the same reason the period labels get an invariant format, because "/" in a custom format is the culture's date separator. The labels are probably parsed back later with a fixed format, and that parse needs a look so the two sides still agree.

Report.DateTime currently comes from new DateTimeOffset(dateTime), which applies the server's local offset when Kind is Local or Unspecified. That makes the epoch milliseconds depend on where the API runs. Passing TimeSpan.Zero treats the period boundary as UTC. I should check that the stored period fields are indeed UTC.

Tests should pin down several things. First, an expression like "@Value*2+3" over a few known readings, checking sum, avg, min, max, var and std against values computed by hand. Second, the same run under a de-DE culture. Third, page two of an hourly report returning the rows it should. Fourth, a request with several parameter ids. Fifth, the epoch timestamp staying the same when the process time zone is changed.